The joint editor's main window shows both OK and Cancel in its bottom button strip. Cancel only closes the window, which the menu's Close already does, so users get two ways to discard and the real difference is unclear: only OK writes the connection to the host and closes with an OK result, which a modal start needs before it keeps the host's changes. The window should offer just OK, sitting at the right edge where Cancel was, and its description should say what the window actually holds.

Today InitializeComponent builds MainPanel (fill-docked) and a 36-high ButtonsPanel docked at the bottom holding two buttons anchored top-right. OkButton sits at 820,6 and sends a REXCommand of type ExecuteAndClose to ThisExtension. The local CancelButton sits at 910,6 and just calls Close(). That path goes through the same OnCanClose check as any other close, so it does nothing the menu's Close doesn't. The class summary also says the window holds only MainPanel, which is wrong given the button strip.

I will drop the Cancel button instead of keeping it and trying to explain the difference between it and the menu's Close. The meaningful split is OK versus not-OK. The comment on OK should say that it runs the extension and closes with OK, and that a modal start keeps the host's changes only in that case. OkButton moves to 910,6, the slot Cancel used, so with its 80 width it ends 10 short of the 1000 client width and stays pinned right by its anchor. The panel's size and docking do not change. The local was named CancelButton, which hides the form's CancelButton property. As far as I can tell it was never assigned there, so Escape handling probably doesn't change, but that is worth a check. I also update the summary to mention the OK button.

A test should check that ButtonsPanel contains exactly one control, OkButton, at 910,6 and anchored top-right. Clicking it should issue ExecuteAndClose. Closing through the menu should still respect OnCanClose and not execute.